Across the codebase, nearly every method, constructor and even trivial property accessor is marked with MethodImpl(NoInlining). Nothing suggests these hints are needed. They add clutter, and they stop the JIT from inlining small helpers and getters on hot paths such as FLV metadata parsing and stream reading. The wanted outcome is ordinary methods that the runtime may optimize freely, with behaviour unchanged.

Right now FlvDataReader's GetFlvMetaInfo, analysisMetaInfo, byteToString and byteToDouble all carry the fully qualified NoInlining attribute. The same pattern shows up elsewhere on one-line getters and setters in SegmentEventArgs and DownloaderEventArgs, on the key/value list helpers, on ReadFully, and on GetWithBackslash. None of these methods depend on their own stack frame. Nothing in them uses reflection-based caller lookup or relies on a precise stack trace, so the hint has no purpose and the JIT can't fold tiny accessors into their callers. Because the attribute is only a code-generation hint, taking it off changes no observable behaviour apart from stack-trace frames possibly disappearing for inlined calls.

I'm removing the attribute outright rather than switching it to AggressiveInlining. The JIT's own heuristics are fine for these methods, and forcing inlining would just be a different unjustified hint. In files that import System.Runtime.CompilerServices only for this attribute, I'm dropping the using too. Here the FLV reader writes the name fully qualified, so it has no import to remove. Before dropping any other using, I'll check whether something else in that file still needs the namespace. Existing tests of parsing and event-arg values should keep passing unchanged.